The document properties panel fills its "document type" dropdown from the wrong list for most record types. A contact shows company document types, a project shows contact types, a company shows company asset types, and so on. The mapping appears shifted by one. Users end up classifying documents with types that belong to another kind of record.

Each record type should load its own list. Contact, Project, Serviceable Item, Service Ticket, Asset (company asset), Service Agreement and Company should each get their matching document type list.

Separately, the panel can be built from just a record type, with no document behind it. Pressing Save on such a panel currently fails. It should quietly do nothing.

The dropdown is filled in a switch on DragRecordType. Each case copies cboDocumentType into a local, passes it by ref to subs.LoadDropDownInfra with CorpDivID and a list name, then assigns it back. The list names are misaligned. Contact asks for "Company Document Types", Project for "Contact Document Types", ServiceableItem for "Project Document Types", ServiceTicket for "Service Agreement Document Types", Asset for "Serviceable Item Document Types", ServiceAgreement for "Employee Document Types", and Company for "Company Asset Document Types". It looks like the strings were pasted in an order that didn't match the cases.

The fix is to give each case the name that matches its record type. That means "Contact Document Types", "Project Document Types", "Serviceable Item Document Types", "Service Ticket Document Types", "Company Asset Document Types", "Service Agreement Document Types" and "Company Document Types". The HelpDesk case already loads its own list and stays as it is.

One name is new in this file, "Service Ticket Document Types"; "Service Agreement Document Types" was already there for ServiceTicket and is now used for ServiceAgreement. I should still confirm these lists exist under those exact names wherever LoadDropDownInfra reads them, probably a lookup table keyed by name. If a name doesn't match, the dropdown would probably just come up empty. "Employee Document Types" drops out of this switch, which seems right since there is no employee case. I'm keeping the ref/local/assign-back pattern rather than refactoring it, so the change stays about the mapping. A dictionary from record type to list name would be tidier, but it isn't needed to fix the bug.

The second problem is the DocumentProperties(DragRecordType) constructor. Its comment says it leaves _document and _control null and warns that Save must not be pressed. Button1_Click is the Save handler, and it goes straight into building a SqlConnection and SqlCommand. It presumably dereferences _document soon after. I'll return early from Button1_Click when _document is null, before any database objects are created. I'll also reword the constructor comment to say Save does nothing. Hiding or disabling the button in that constructor is another option, but the guard covers every path into the handler. The handler probably also touches _control later. Since this constructor leaves both null, checking _document alone is enough for that path. Other constructors could still leave _control null while _document is set, and I'll look at those before relying on this.

For tests, I'd check that each DragRecordType value passes the expected list name to LoadDropDownInfra, which means capturing the argument or checking the loaded items against known seed data. I'd also check that invoking the Save click on a panel built with only a record type neither throws nor opens a connection.